The resolution scaling helpers are named as if they were timers (getScaleTimer, getScaleDownTimer), and so are the variables that hold their values. That misleads anyone reading the UI layout code. They should read as scale factors across the project. The behaviour of the layouts must stay the same.

In the pause button controller, the value from GameState.getScaleDownTimer is the amount the pixel inset is divided by. For example, 128 pixels with a value of 2 become 64. The value from getScaleTimer multiplies the 8-pixel vertical offset. Neither one has anything to do with time. Both are pure multipliers per resolution band. getScaleTimer returns 1.5 for medium and 2 for large, and the scale-down value is the xlarge factor divided by the band's factor. So the name "timer" is simply wrong and invites confusion.

I'll rename the two GameState methods to getScaleFactor and getScaleDownFactor. Every caller has to follow, including the scaleTimer fields in MainGameGUIManager and ShopCoinScreenController, and the comments that mention them. The remaining callers in other files still need a look. No arithmetic changes, so the rect sizes and offsets must come out identical. A test could pin getScaleDownFactor for each band against getScaleFactor(xlarge) / getScaleFactor(type).